Several data-access classes each carry their own private copy of the routine that escapes a value for use in LIKE ... ESCAPE '!' comparisons on Text columns. This includes DESCRIPTION here and PARA_TXT, INST_TXT, SCENARIO_TXT and ENGINE_TXT elsewhere. The copies are already drifting: this class returns null for a null value, while the others turn null into an empty string. I want one shared escaping routine that every class uses, so matching behaves the same everywhere and a future fix only has to be made once.

This class has a private static EscapeLike. It prefixes '!', '%', '_' and '[' with '!', and it escapes '!' first so the escape characters it adds are not doubled. The result feeds the @DESCRIPTION select filter, the @ORG_DESCRIPTION match in the update, and the @DESCRIPTION match in the delete. The sibling classes repeat the same replacement chain almost word for word. Their comments explain why it exists: Text columns cannot be compared with "=" on SQL Server, so the rows are matched with LIKE and the value has to be made literal. Keeping several copies of this is how they came to differ on null.

I want to remove every private copy and call ConvertUtil.EscapeLike from each call site, so the rule lives in one place. I'm not adding another local wrapper, because that would keep the duplication going.

The main thing to check is null. This file's copy returns null, but the others coalesce to an empty string. If the shared helper coalesces, a null DESCRIPTION becomes an empty pattern here, which changes which rows the update and delete match. I need to look at how AddParameter and the SQL for this class treat a null parameter before deciding whether that change is acceptable. Two call sites elsewhere also wrap the escaped value in EscapeLiteral for inline SQL, and they have to keep working with the shared helper.

A test should pin the shared routine down in four ways:
- the escape order, so "!%" becomes "!!!%";
- each of the four special characters on its own;
- the null case, whichever way it is decided;
- an end-to-end case: a Text value containing '%', '_' or '[' matches only itself under ESCAPE '!'.